The informational notes in the warnings list (SPT without a stress input, CPT notes, a qc outside the expected range for the chosen soil, liquid limit against the low or high plasticity clay choice, and the friction-angle and Ic checks) pick between their two language texts through a helper with an unclear name, global::A.A.lp. That call is hard to read and to trace. These notes should choose their text through the project's normal language selection, so they follow the user's language like the rest of the interface. Which notes appear and when must stay exactly as it is now.

Today every informational note in this part of Uyarilar builds a UyariSatiri with Bilgi set to true and a Metin produced by global::A.A.lp, which takes two strings: the first and the second language variant of the same message. The name says nothing about what the call does, and it reaches out through a global qualifier to a class called A in a namespace called A. Anyone reading the warning logic has to go find that member to learn that it only picks one of two texts by the active language. I want these calls to go through Dil.Sec, which is the readable language selector, so the intent is clear where the note is built.

The change I plan is a direct swap of the selector at each call site. I keep the arguments byte for byte: the same fm.ga accessors, the same Bicim.Sayi formatting of qc, ayiksinir, phi, ic12k and ic12s, and the same u string built from Alt and Ust with the Cg format and OrtakDil.Kultur. One thing still needs a look before I commit to it. I have to confirm that Dil.Sec takes its two texts in the same order as lp and reads the same language setting. If the order were reversed, every note would quietly show the other language. I also need to confirm that Dil resolves from this file without an extra using.

I am not touching any condition, because the task is about text selection and not about when notes fire. The bounds stay as they are. The qc note fires above 3.6, and the range check uses BeklenenIc with && binding tighter than ||. KilDusuk is flagged at ayiksinir of 50 or more and KilYuksek below 50, so exactly 50 belongs to high plasticity. KumTemiz is flagged for phi above 12, and KumSiltliKilli for phi of 35 or more. Karisik needs phi of 35 or more and an Ic12 value below 12, and Silt needs an Ic12 value below 15. The two CPT notes keyed on fm.ga.Bv() stay mutually exclusive, as the comment says. The final else that builds u from Ust alone is still reached only when Alt is null and Ust has a value. I leave that reasoning alone.

An alternative would be to wrap lp locally, or to keep lp and just add a comment. Either way the unclear call would survive in this file. A local helper would also duplicate what the selector already does. Swapping to the shared selector is smaller and keeps one place that decides the language.

Other places probably call the same lp helper for their own two-language texts. Those should move the same way, or the interface will mix two selection paths that could drift apart if the language setting is read differently. I still need to search the project for remaining lp uses. I should not remove lp itself until none are left.

A test should pin two things. First, for each branch, the note appears under exactly the same inputs as before. That covers the edge values: qc at 3.6, ayiksinir at 50, phi at 12 and at 35, Ic12 at 12 and at 15, and the Karisik case where the Ic12 key is missing so no note is added. Second, switching the active language flips Metin from the first argument to the second. Where the string accessors return empty text, the test can still check how many notes appear, their order and their Bilgi flag.